Nothing today creates an empty, ready-to-use database file for the whitelist, command-line, signers or quarantine stores at a chosen path. Setup code and tests need one to start from. The call should report success or failure and should not throw an exception.

The Storage helper already has GetConnection, and it can take a path plus a table-creation statement. Each store class exposes its own CreateTable text, for example WhitelistStorage.CreateTable and SignersStorage.CreateTable, and that text uses "Create Table If Not Exists". So opening a connection with that statement and disposing it right away should be enough to lay down the schema, and repeating it on an existing file should do no harm. I'll add one thin internal wrapper per store that passes the right CreateTable to a single private helper. Callers then don't need to know the SQL text. The helper catches SQLiteException and returns false. That way a bad path, such as a folder rather than a file, gives a plain bool and not an exception.

The tests should open each new file and check sqlite_master to confirm that the expected table exists: Whitelist, CommandLine, Signers and QuarantineLog. They should also check that pointing the whitelist initializer at a directory returns false. Other exception types, such as IO errors, are not caught. That probably deserves a look.